Several track behaviours have no test coverage, so regressions slip through. When a run ends and the title's Play starts another, nothing checks that the chunk loader parks its pieces out of the way and rebuilds from the start distance. Nothing checks how the desert and end zone markers reach the run control and change the slow speed. The ordered chunk spawner and the single-object spawner are also untested. I want tests that pin down these behaviours, so that resets, zone transitions and chunk recycling keep working as the scenes change.

The existing TrackTests cover pausing and the desert flag, and EarlierTrackTests check that grounds and asteroids stay ahead of the runner. Restarting a run is not covered. OutOfGame and QuickQuit broadcast OutGame, and the title's Play sends EnterGame again. If ChunkPartLoader kept its distance or left clones strewn along the old track, the second run would start mid-track. Only tests are needed here. I am not changing game code, so each assertion has to match what the current scripts probably already do, and I should confirm that by running the tests.

For the restart test I use the Loader helper, take a frame, call Play and run about ten seconds so the loader's dist has moved past -52000. Then I broadcast OutGame on the pause object and expect every clone in objsClones to sit at z ≤ -600000, which is the parking area. After EnterGame, dist should be back at exactly -52000. The clones that are placed again, meaning those above the parking line, should not be empty and should all lie between -53000 and -52000. That shows the rebuild starts from the beginning and does not resume from where the run stopped. Flattening objsClones with SelectMany keeps this independent of how many part lists there are.

The zone test places a desert trigger at z -54900 and an end trigger at -54600 using the Trigger helper with TriggerLoadChunDesertk and TriggerLoadChunkEnd. The first name is spelled oddly, but it is the existing type, so I use it as it is. After half a second of play, the ActivatePauseTest desert flag should be set and stats.slowSpeed should be 68. After another second the runner passes the end mark. endworld should still be false and slowSpeed should drop to 65. So the end mark changes the speed but does not end the world by itself. I need to confirm in the trigger scripts that these are the intended values and not accidents. If they are not, the test would be locking in a bug.

For the spawners I add a class on EarlierScene. It has a "speed" object, spawnOrderedChunks with six prefab chunks and startspeed 120, and a spawnObject at (30, 0, 700) with a prefab root. After one frame the speed object's z should be 120, and the current chunks should sit at 0, 1000 and 2000. After a short run, the spawned object should be at the spawner's position and parented to it.

The recycling case depends on timing. I move the runner to z 1500 and run 3.1 seconds in 0.1 steps, because replacement seems to happen only after 3 seconds and only for a chunk far enough behind, 1400 in this setup. I then expect the order chunk3, chunk1, chunk2, all with "(Clone)" names, and the new first chunk at 3000, which is 1000 past the last. The count of chunk-named objects tagged "Untagged" should be exactly 3, which shows the old chunk is destroyed and not leaked. The prefabs from TrackScene.Prefab are probably not named "chunk" until I rename them, so they should not inflate that count. That still needs checking.

Each test in the track classes ends with NoExceptions, so errors logged during reset or zone changes fail the test. I keep step sizes explicit in the restart and spawner tests so the timing thresholds are reached in a predictable way.